This control stops receiving server version notifications after it is unloaded and loaded again, for example when a user leaves a view and comes back. Check-completed, update-sent and server-offline messages should reach the control on every load, not only the first.

In the Loaded path the control registers its three messenger handlers (CheckServerVersionCompleted, ServerSendUpdtCompleted, ServerOffLine) only when isInit is false. The comment there says isInit is never reset. The Unloaded path unregisters all three handlers using the stored id and message_recipient_key, then clears the view model. So after one unload and reload, isInit is still set, the guard skips registration, and the control goes deaf. The fix is to reset isInit to false in Unloaded, right after the unregister calls. That keeps the guard's job of preventing duplicate registration when Loaded fires twice without an Unloaded in between. I prefer this to dropping the guard, which would allow double registration, and the comment needs updating to match.

A test should load, unload and reload the control, then send each notification and check that it arrives exactly once.